When a hash-encoding string is validated, the failure message does not name the caller's argument. It always uses one fixed name from the message table and ignores the `variableName` the caller passes. Separately, checking a null hex string throws a `NullReferenceException` when it should report a normal validation failure. Both the guard and try-style checks should name the correct parameter and handle null cleanly.

Today the encoding guard and `TryValidateEncoding` both forward `StringMessages.Get(20554)` to `TryValidateHexDigits` as the name to report. Both take a `variableName` parameter, but neither uses it. So every message names the same fixed thing no matter which argument was wrong. That is misleading when a method takes more than one hash or hex argument. The fix is to pass `variableName` through in both places, as `TryValidateHexString` already does. I don't want to keep the fixed message entry and append the name to it, because the name only matters if it identifies the real argument. I'll check whether message 20554 is still used anywhere else before deciding whether it stays.

`TryValidateHexString` reads `value.Length` before any null check. A null argument therefore throws `NullReferenceException` instead of returning false with a message. I'll guard the length with `value == null ? 0 : value.Length >> 1`, which lets `TryValidateHexDigits` handle the null. That method probably already rejects null, but I need to confirm it does before relying on it. I'll update the comment so it says null can fail too. Tests should check three things: an invalid encoding's message contains the caller's variable name, a null passed to `TryValidateHexString` returns false with a message instead of throwing, and odd-length input still fails.